The event-forwarding code for the parameter editor user control no longer lines up with the library's types. Within this namespace, the unqualified name EventArgs refers to the library's own EventArgs wrapper, not the framework type. The lambdas that forward ParametersChanged, AutoSizeChanged, Load, TextChanged, DockChanged and the other control events are therefore declared with the wrong parameter type for the framework events they attach to. Every Add_ and Remove_ method should attach to the framework event correctly. The host's handler should still receive the original sender, with the arguments delivered as the library's EventArgs wrapper.

Right now each Add_ method checks that the host's handler is not null. It then attaches a lambda to a control event on _ParameterEditorUserControl, and that lambda calls Event((object)sender, (EventArgs)e). Each Remove_ method does the same with -=. The lambda parameters are written as (object sender, EventArgs e). The events themselves (ParametersChanged, AutoSizeChanged, AutoValidateChanged, Load, TextChanged, the Back* and Context* events, CursorChanged, DockChanged and so on) are framework events whose handlers take System.EventArgs. Inside VallaRel.Web.UI.Design.WebControls, though, EventArgs binds to the library's wrapper type. So the lambda's signature does not match the event's delegate. The comment on ParametersChanged also claims both casts are identity conversions, which is wrong under that binding.

The fix is to qualify the lambda parameter as System.EventArgs at every subscription point. I leave the cast inside the body as the unqualified (EventArgs)e. The lambda then matches the framework delegate, and the body turns the framework arguments into the library wrapper before calling the host handler, whose parameter is the wrapper type. This probably relies on a conversion defined on the wrapper, which I should confirm when I build.

I do not want to change the meaning of EventArgs for the whole file with a using alias. The method signatures take the library's EventHandler, and the body cast is meant to target the wrapper. An alias would flip those as well and blur which side of the boundary each name is on. Qualifying only the parameter that faces the framework keeps the distinction readable at the exact point where the two types meet. The companion dialog wrappers take the same approach: the delegate declarations become System.EventArgs, and the casts become System.EventHandler. I should also look at the designer classes where Wrap<System.IDisposable> becomes Wrap<IDisposable>, to be sure those still bind to the intended type.

The ParametersChanged comment has to be rewritten. The sender still reaches the host handler as the control raised it, but the arguments now go through a conversion to the wrapper, so "identity conversions" is no longer true. The other comments, about null handlers being skipped and each call building its own closure, still describe the code and can stay.

There are some edge cases. A null host handler is still skipped, because the `Event != null` guard stays in place. A control may raise an event with EventArgs.Empty, or even with a null e. How the conversion to the wrapper treats those depends on the wrapper's operator, and that needs a look. I am not changing the Remove_ methods in any way beyond the parameter type. Each one still builds a fresh lambda, so whether -= actually detaches anything is a separate question that needs its own look, not something I will settle here.

A test should subscribe a handler through Add_ParametersChanged and raise the event on the underlying control. It should then check that the handler runs once, receives the same sender object, and receives an argument of the wrapper type. A second check should pass null to an Add_ method and confirm that nothing is thrown and nothing is attached. A compile-level check across all the listed events, such as AutoSizeChanged, Load and DockChanged, also matters here, because the mismatch shows up at each subscription point separately.